Report layouts do not survive a save and reload on machines whose regional settings use a comma as the decimal separator, such as German or French. Paper size, margins, piece and detail sizes, item locations, item sizes, repeat sizes and item margins come back empty whenever any value has a fractional part. A layout saved on one machine can also load wrongly on a machine with different regional settings. The layout file should hold the same text on every machine, and any layout should reload with exactly the sizes and positions it was saved with, whatever the locale.

The layout writer builds its comma-joined values with string.Format and no format provider. This covers PaperSize, Margin, PieceSize and DetailSize in the paper settings, and Location, ItemSize, RepeatSize and ItemMargin on each ReportFormItem. The float members are therefore formatted with the current thread culture. The three readers split the stored text on ',' and call Convert.ToSingle on each part. The SizeF reader, the PointF reader and the RectangleF reader all parse with the current culture too. A comment on the writer already admits the flaw: a comma decimal separator produces extra commas that the split-based readers reject.

The failure is quiet. Under a comma culture, a width of 10.5 is written as "10,5". The size string then has three parts instead of two, and the reader falls into its else branch and returns an empty SizeF, PointF or RectangleF. No error is raised. Each fractional value adds exactly one extra comma, so the part count only matches when every value is whole. That is probably why the bug goes unnoticed with whole-number layouts. There is a second problem between machines. A file written as "10.5,20" on a period-decimal machine is parsed with the reader's culture when loaded on a comma-decimal machine. There the period is likely read as a group separator, giving a wrong number instead of an empty one.

I will pass CultureInfo.InvariantCulture to string.Format at every comma-joined float write. I will also pass it to every Convert.ToSingle call in the three readers, and add the System.Globalization using. The file format then becomes fixed: a period for decimals, a comma between parts. I am not changing the separator to something like ';'. That would make every existing file unreadable, and the split logic and the part-count checks would need reworking. Forcing the thread culture at load and save time would also work, but it would change how the rest of the application formats numbers in its UI. Fixing the culture only where the file format is produced and consumed keeps the change local. Most existing files should still load: files written under period cultures stay readable, and so do files from comma cultures whose values were whole. Files already saved with fractional values under a comma culture were broken when written and cannot be recovered by this change.

I am leaving GridWidth, GridHeight, PieceCount and DetailCount as they are. Their names suggest integer numerators, denominators and counts, and integers carry no decimal separator. It would still be worth confirming their types and how they are read back. The single-value fields written with ToString, such as RepeatTime, StartDecreace, EndDecreace and whatever carries Thickness, also need a look. If any of them is a float read back with a culture-sensitive parse, it has the same cross-machine mismatch, even though no comma-split problem affects it. The color and font converters are a separate question.

I will also rewrite the stale comment on the writer so it describes the new behaviour rather than the bug.

A test should set the current culture to a comma-decimal culture such as de-DE. It should save a layout with fractional paper size, margins, item locations, item sizes, repeat sizes and item margins, reload it, and check that every value matches exactly. It should also check that the saved text uses '.' for decimals with one comma between parts. A second case should parse a string like "10.5,20.25" under de-DE and get 10.5 and 20.25, not an empty value or a value scaled by the period.